The string helpers fail on edge-case input. An odd-length hex string without separators should parse its complete byte pairs and drop the trailing lone digit. Dumping an empty byte array, or a range that starts at the array's end, should give an empty string and not fail.

ParseHexStringNoSeparator probably walks the string two characters at a time and reads each pair. If so, an odd-length input such as "1F0" leaves one digit at the end, and reading a pair there runs past the string. DumpByteArray probably builds the text with a separator after each byte and then trims the last separator. With nothing written, that trim has no character to remove and likely fails. The overload that takes a start and a count, asked for array { 1, 255 } from index 2 with count 1, starts exactly at the end of the array and probably tries to read a byte that does not exist. I still need to check both bodies to confirm this.

I could pad an odd hex string with a leading zero. That would change the meaning of every byte after it, so I will drop the dangling last nibble instead: "1F0" gives { 0x1F }. For the dumps, I will bound the loop by the real array length and skip the trim when nothing was written, so an empty result comes back as "". The tests should pin all three cases: "1F0", an empty array, and a range starting at the array's end. The existing case that returns null for an empty ParseHexString should stay as it is.